In the scenes the test rigs build, aiming and shooting stop at things they should pass through. The crosshair's aim ray catches pickup reach spheres, respawn volumes, card-reader zones and other trigger boxes. Bullets can be stopped or deflected by those volumes, or by their own collider, before they register a hit on the real target. A dropped weapon pickup also keeps drifting instead of settling. Rig-built scenes should behave like an authored level: invisible trigger volumes and bullets are transparent to line-of-sight and bullet checks, and a dropped weapon comes to rest.

Right now every object the rigs create sits on the default layer. That covers the pickup reach spheres from PickupAt and WeaponPickup, the card reader's reach sphere, the respawn BoxCollider, and any Box built with trigger set to true. The bullet from Bullet is also a plain solid SphereCollider on a Rigidbody with gravity off. CameraAimTargets and UniversalBullet are added without their layer masks being set, so whatever those masks hold by default decides what the rays see. None of that matches how a hand-built level is set up.

The cause is that the rigs never use the split a level relies on. In a normal setup, trigger volumes and projectiles live on the "Ignore Raycast" layer, and the raycasts use a mask that leaves that layer out. Without that, an aim ray from the camera stops on the first pickup radius it crosses. A bullet's forward raycast can also find a respawn box, or the bullet's own collider, and a solid bullet collider can collide with the target physically before its own hit logic runs.

My fix is to put each trigger-only object on layer 2, Unity's Ignore Raycast, and keep that number in one named constant so it isn't repeated as a bare 2. I also set aimRaycastMask and fixedRaycastMask on CameraAimTargets, and bulletLayerMask on UniversalBullet, to Physics.DefaultRaycastLayers, which should leave that layer out. The bullet's SphereCollider becomes a trigger and the bullet object goes on the same layer. That leaves the bullet's own raycast as the only thing that decides a hit. I considered filtering out triggers inside the bullet and aim code instead, but that would change engine behaviour to fit the test rigs. The layer plus mask approach is what real scenes do, so the rigs should copy it.

Box needs care because it builds both solid walls and trigger zones. Only the trigger case moves to the Ignore Raycast layer, and walls and doors stay where they are so rays still stop on them. WeaponPickup is a mixed case. It has a solid BoxCollider for its body and a trigger SphereCollider for reach, both on one GameObject. Putting the whole object on Ignore Raycast means the solid body is also skipped by raycasts. That is probably fine, since nobody should shoot or aim at a dropped gun, but it is worth keeping in mind. The door itself stays on the default layer, and only the card reader moves.

While I'm in WeaponPickup I'm giving its Rigidbody a drag of 2. A thrown or dropped weapon otherwise keeps sliding and can roll out of the player's reach. The other physics changes going in alongside this also make things settle. These are the CharacterMotor change that lets a standing character sink onto flat ground, and AIAnimation now requiring CharacterMotor and adding missing clip states itself. So tests in these scenes will more often depend on objects coming to rest. I still need to check which existing tests fire through pickups or respawn points, because their expected hit targets may change.

Tests should pin down a few cases. A bullet fired straight through a pickup's reach sphere or a respawn volume should hit the wall or enemy behind it. The camera's aim target should land on the solid object beyond a trigger box, not on the box. A bullet should not stop on or bounce off its own collider. A dropped weapon pickup should come to a stop within a bounded number of steps. There should also be a check that a non-trigger Box still blocks the aim ray.